After the map display is reset, the next incoming map is painted into the leftover texture whenever it is no larger than the old one. The picture can end up at the old size instead of the new map's, and the first-map event may not fire again. The first map after a reset should rebuild the display at that map's actual dimensions, like a fresh start.

Right now the per-map handler calls InitializeMap only when lastmapWidth or lastmapheight is smaller than the incoming map's width or height. The reset path keeps mapTexture and fills colorsOnMap with unknowColor, and assumes the next map will overwrite it. When that next map is the same size or smaller, the grow check fails and the old larger buffer is reused, so the texture does not match the new grid. InitializeMap also never records the size it builds, so the grow check relies on wherever else those fields get written. I still need to look at that.

I'll make the rebuild also depend on !mapInitilized, and have InitializeMap store map.width and map.height in lastmapWidth and lastmapheight. That way the recorded size always matches the texture that was actually built. For this to work after a reset, the reset must clear mapInitilized. I need to confirm that, and if it does, lastMapInitilized being false means OnFirstGetMap fires again. I prefer this to clearing the stored sizes to zero on reset, because keying on the initialized flag also covers the very first map. Tests should check that a smaller map after a reset gets a texture of its own size, that a smaller map without a reset still reuses the larger buffer, and that the first-map event fires once per initialization.